Code that reads the day/night cycle's phase refers to it in inconsistent ways. The tutorial guide uses `DayNightCycle.State.Day`, other scripts use `TimePhase.Day` or a `Preparing` phase, and the audio decides what counts as day from `Preparing`. Every consumer should check the one phase enum the cycle exposes, so that day-only behaviour fires during the day and the project builds.

The guide's `CanObserve` property tracks tasks only while `Cycle.Phase == DayNightCycle.State.Day`, along with its other conditions: guiding is on, the guide is ready, the story is closed, the pause menu is closed, and the beginning has been seen when a victory night is set. The audio script and the squad recovery code are moving to `DayNightCycle.GamePhase`. The audio script now treats `Day` and `Victory` as day instead of `Preparing`. The recovery code drops `TimePhase.Day`. Once the cycle's `Phase` is `GamePhase`, a comparison against `State.Day` no longer type-checks, so the guide has to follow.

I'm only changing the enum reference. Each of the other conditions in `CanObserve` stays exactly as it is, so the guide keeps observing during the day and pausing everywhere else. It's probably worth searching the project for any remaining `State.` or `TimePhase` uses of the cycle's phase, since more files change alongside this one. A test should put the cycle in the Day phase with the story and pause menu closed and check that tasks are tracked. It should also check that tracking stops when the phase becomes night or Victory.